The progress track animation code copies `lastUnlockProgress` into a local, `currentProgress`, that never changes and only adds a second name for the same value. Beside `currentUnlockProgress`, that name reads like the tween target and invites mix-ups. Use the real value directly so the start-versus-end logic is plain, with the track's scaling and movement unchanged.

Right now `currentProgress` is set to `lastUnlockProgress` and never reassigned. It is then used twice: once in the argument to `ScaleTrack`, where `(totalLength - currentProgress) / ProgressPointMax` sets how far the track is stretched, and once in `startPoint`, the negative offset applied at once before the tween to `endPoint`. Since `endPoint` is built from `currentUnlockProgress`, the two nearly identical names make it hard to see which value is the start and which is the end. Using `lastUnlockProgress` directly at both spots keeps the arithmetic identical and says what the start really is.

I am not renaming it to something like `startProgress`, because the existing variable already has a clear name and another alias would bring back the same problem. Behaviour should not change. `lastUnlockProgress` is not touched between the alias and its uses, so the scale factor, the child x scaling and both offsets come out the same. Probably no test is needed beyond checking that the track still starts at the last unlock point and tweens to the current one. The same inline-the-temporary cleanup is being done in the other files too.